When a test starts the gameplay scene directly as a challenge level, the level does not join the running challenge unless each test remembers to activate the challenge by hand first. Starting a challenge this way should behave the same as starting it from the collection screen. Tests should not need that manual step, and the leaderboard after a win should show the player's rank.

At present, tests that start the challenge with Host.Start("gameplay", "challenge") have to call ChallengeManager.CheckWhichChallengeIsActive() themselves before tapping play. Otherwise the level is not tied to the active challenge. The collection's own start probably does this activation, so direct starts in tests differ from what a player gets. Asking every test to repeat the call is fragile: forget it once and a test quietly runs a level outside the challenge. The fix belongs in the test host's start routine. Just before it loads the scene, when the scene is GameplayScene.Name and the argument is "challenge", it calls CheckWhichChallengeIsActive. That is the same point where the collection would join the challenge. I limit it to that exact scene and argument so other starts are left as they are.

With that in place, I remove the manual call from both challenge tests. These are the leaderboard flow test and the one that fires three shots and expects no tutorial. I rename the first test to say the challenge was started directly. I also make it assert that rankText reads "1" on the HeftysChallengeLeaderboardPopup. That shows the win really counted toward the running challenge, not just that the popup opened.